When a scripted "click", "drag" or "tap" runs a UI handler that throws, the exception escapes the session and stops the whole scripted play run. Unity itself logs such handler exceptions and keeps running. The harness should do the same, so scripts carry on past a faulty handler.

Right now the session's command switch calls Click, or Pointer with numbers parsed from the words, directly. Any exception from the game code invoked by the input goes straight up to the caller, so the scripted run ends. In real Unity the event system catches a handler's exception, logs it and goes on. The harness should behave the same way, or tests break on exceptions the real game would survive. I'll wrap the three input commands in a small helper that runs the action in a try/catch. The catch passes the exception to PlayerLoop.ReportException so it is still logged and visible, then returns an empty result. I prefer this to adding try/catch inside Click and Pointer: it keeps those methods simple and covers all three commands the same way.

Number parsing now also runs inside the wrapped lambda, so a malformed argument will be reported rather than thrown. That is probably acceptable, but I should keep it in mind. "screen" and "key" stay unwrapped. The services tests that lean on startup ad timing look like they need rework alongside this. A test should pin that a throwing click handler gets reported and that the next scripted command still runs.